The main window now reads saved settings from a file beside the program when it opens, so its UI tests are no longer isolated. A settings file left by one test, or already on disk, changes views and filters in the next. Every main-window test should start and end with no saved settings.

The MainWindow test base builds a fake device and a fresh frmMain in Start, and in Dispose stops the answering hook and disposes the form. frmMain's constructor now builds a frmSettings and applies what it loads: filters, views, activation, one or two windows, hardware buttons. The settings tests write "settings.stng" through miOk, so without cleanup a later test could open with Details view or hidden files shown. So I delete the file in Start before the form exists, and again in Dispose after the form is gone.

I put the path in a protected static Settings field, built from AppDomain.CurrentDomain.BaseDirectory, so the derived SettingsTests can assert the file is absent after Cancel. I also call form.Close() before Dispose, probably so closing handlers run, for example unregistering hot keys. Those handlers still need a look. File.Delete does not throw when the file is missing, so the first test needs no guard. Tests should show Cancel writes nothing and a fresh start sees default views.